Calling Close on the background probe plugin does not really shut it down. Its per-probe polling loops keep running and its message receivers stay registered. Tests have to reach into private fields to stop them. Close should fully stop the plugin so teardown is clean.

Today Close on the background plugin only sets _Stop. The per-probe loops in ProcessAction keep spinning on their _stop flags. The config and trigger receivers stay registered with EnvironmentManager, and the message communication filters and connection-state handler remain attached. The test base Dispose works around this. It uses reflection through GetField to set every _stop entry and to unregister _receiverConfigMessage and _receiverTriggerCommand, and that couples the tests to private field names.

I'll move that cleanup into Close. It will set every entry of _stop and unregister both receivers. When _messageCommunication exists, it will also detach the connection-state handler and unregister both communication filters. Because Init can replace _stop, each loop should capture the array it was started with, so that a re-init cannot leave an old loop reading the new flags. I'm also switching result to a concurrent collection, since several loops write to it.

After that, Dispose only needs to call Close, and GetField can go. A test should check that once Close runs, the loops end and no receiver from the plugin fires afterwards.